The client components still depend on the old PRIVEMEX shared libraries and the PRIVEMEX_ComponentBase base class. Those libraries now go by the IVG name. Every component, including the ballot measure search result, should reference the IVG namespaces and base class so the client builds against the renamed libraries.

BallotMeasureSearchResult imports PRIVEMEX.Libs and derives from PRIVEMEX_ComponentBase, which sits alongside jaldeRia.Client.Components._Shared.BaseClasses. The shared libraries are being renamed to IVG, and so is the base class. Once that happens, the old namespace and type name no longer resolve, and this file stops compiling. I could add a temporary alias or a shim class named PRIVEMEX_ComponentBase. That would leave two names for the same thing, though, and the other components (SearchPage, CandidateSearchFilters and the rest) are all moving to IVG_ComponentBase directly. Staying consistent with them is simpler.

The fix is purely a rename. I change the using to IVG.Libs and the base class to IVG_ComponentBase. The cascading SearchPageContents and the BallotMeasure parameter keep their names and types, so rendering should not change. I still need to search the project for any remaining PRIVEMEX references, including razor files and project references. The real test is that the solution builds and the search page still renders ballot measure hits.